The report-section installer classes (referer summary, member lookup, OPD sales, service-wise reports and the like) drop and create their stored procedures through a report-only helper, while the rest of the structure-modification code uses the project's shared procedure installer. That leaves two paths doing the same job, and they can drift apart in how they drop, create and register a procedure with its API route and form. I want every report section to install and remove its procedures through the one shared path, with the same procedure names, routes and form ids as today.

Each report-section class follows the same pattern. DropProc passes the names of its procedures to ReportProcInstall.DropProcs; for example, this class drops sp_RefererSmryDetail, sp_GrpwiseSelect and sp_RefererSelectBySpid. Each create method builds the T-SQL text in a StringBuilder and hands it to ReportProcInstall.CreateProc together with the procedure name, the API route string (such as "api/RefererSmryDetail") and the class's FormId. The SQL itself is fine. What I want to change is the helper these classes call.

The project already keeps its structure-modification tooling in the belmedor.api.Belmedor.Controllers.NewController.ModifyStructure namespace. I will point these classes at InstallProcedures.Drop and InstallProcedures.Create there, which means adding that using to each file. As far as these call sites go, the calls line up one for one: the same name list for drop, and the same name, StringBuilder, route and FormId for create, in the same order. That lets me keep the edit mechanical and leave the procedure bodies alone. The alternative would be to keep ReportProcInstall and have it forward to the shared installer. That keeps two names for one operation, so I would rather switch the callers directly. Whether ReportProcInstall then has any remaining callers, and can go, still needs a look across the project.

There are a few edge cases to check. Drop has to accept several names in one call, since this class and others pass two or three. Ordering matters where one procedure depends on another. sp_OpdSalesGetTotal and sp_MemSalesRegSum run their sibling procedure into a temp table, so creating them still has to follow the sibling's creation, and the classes' own call order decides that. I also need to confirm that the shared Create handles an already-existing procedure and records the route and FormId the same way the report helper did. If it doesn't, the API registration behind routes like "api/DOB2Year" would quietly change.

Many sibling files in OrganizationMemberSectionModfy need the same edit and the same using. A test should install and then drop one multi-procedure section, such as the referer summary. It should check that all three procedures exist afterward with their routes tied to FormId, and that a second install and a drop both succeed cleanly.